The troubleshooting reports the agent can produce today are too few for our support tooling, which wants to collect everything through one common contract. It cannot currently gather the service's own log files, crash dumps, the net log entries still queued, the full parameter list with private values masked, profiler statistics, Windows event logs, or a description of the machine. The audit report also does not say which device it came from. The health check should be handed back as readable content rather than a file path. Without these, diagnosing a unit means collecting files from it by hand.

Today the troubleshooting class offers a small set of reports, each written to a file in the private data store and returned as a path. GetAudit has three outcomes: string.Empty when there is no local storage, null when the store directory cannot be obtained, and the path otherwise. GetHealthCheck takes no filter and always writes the whole export. It returns null when the store directory is missing, and otherwise the path, even if writing failed. Every report deletes its own file and any file with the same name prefix older than five minutes before writing, all under m_LockObject.

The support tooling wants a single contract for all of this, so I am making the class implement ITroubleshooting. That contract probably expects the health check as a Stream. Changing GetHealthCheck's return type will break callers that used the path, and I still need to check them. I keep the existing file-writing code as a private WriteHealthCheckToStorage and build the public method on top. It reads the file into a MemoryStream under the lock, so the caller holds no file handle and the five-minute cleanup can still remove the file later. Because the writer returns a path even after a failed write, I check File.Exists before reading and return null if the file is missing.

The new reports follow the same pattern: delete the old file, prune older files with the same prefix, write the new one. I do not want to copy that block five times, so I am adding WriteReportToStorage, which takes a file name and an Action<StreamWriter>. Its contract matches the health check: null when the store is missing, otherwise the path, with write errors swallowed. Net logs, the parameter list (masked, cancellation token None), profiler XML, event logs and system information each pass only their writer logic. The prune pattern comes from Path.GetFileNameWithoutExtension. For eventlog.[name].xml that is "eventlog.[name]", so each event log is pruned separately. The log name is lowercased in the file name but used unchanged to open the EventLog.

The audit report gains an overload that takes a device name. The existing one-argument call passes null, so current callers get the same root element as before. When a device name is given, it goes into a device.name attribute, escaped with SecurityElement.Escape. I pass it as the format argument, not as part of the format string, so braces in a name cannot break the formatting.

Some edge cases need care. GetServicesLogs lists ion.log and ion.log.bak under the Ion data directory, but only the ones that exist, and it never returns null. GetJausCrashDump returns an empty list because this agent does not run the OpenJaus services. The event log report returns null off Windows. System information runs systeminfo on Windows. Elsewhere it runs a fixed set of commands through LinuxHelper, each output under a "# command" header. A failing process only leaves a partial file, because the helper swallows exceptions. I also need to make sure System.Xml, System.Diagnostics and System.Globalization are imported in this file.

Tests should pin down several things. The audit root element with no device name, with a plain name, and with a name containing quotes or ampersands. The health check returning null when the store is missing, and otherwise a stream whose bytes equal the file. Each report's file landing in the store and older same-prefix files being pruned. The event log report returning null on non-Windows. The log list containing only files that exist, and the crash dump list being empty rather than null.